When a video watermark is nudged with the arrow keys, the nudge does not hold. Switching to another video and back, or saving, puts the mark back where it was before the nudge, as if it had never moved. A keyboard nudge should persist exactly as a mouse drag does.

The key handler in the watermark view runs MoveXCommand or the matching Y command on the view model, and that moves the mark on screen. Only a drag's release stores the mark's place as the saved borders, though, and the card press, the cross-video sync and the save all read those borders. So a nudge changes what is shown and nothing that is kept. I plan to call SaveSize at the end of the key handler, in both the video and the image views, so a nudge is stored the same way a drag release is. Routing every path through the one save point seems better than adding a second copy of that logic for keys.

In this video test, after the drag snaps the corner to bottom-right, I focus the view and press Left. I pump the dispatcher for about 200 ms, then release. The existing step captures `before` after this and switches videos away and back. That makes it check that the nudged position survives the round trip, not just the snapped one.